Several methods in ZanTurnController (the remaining-turns counter) use throwaway local names such as tmp and str. Worse, tmp is reused for unrelated things: a float interpolation factor in the pulse animation and in the warning blink, and a Vector3 position when the left base is repositioned. A reader cannot tell what each value means without tracing it. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same, and this is part of a wider cleanup of the same kind across the battle UI code.

Today the scale pulse computes a half sine over animationTime into tmp and feeds it to Mathf.Lerp between 1.0 and 1.3. The warning blink computes a sine of Time.time at kWarningBlinkingSpeed into another tmp and feeds it to Color.Lerp between yellow and red. The update routine builds the turn string into str from zanTurn, indexes offsets by its length, and reads leftBase's localPosition into a third tmp that is a Vector3. The same name standing for a blend factor in one place and a position in another is what makes the file hard to read. Nothing is broken.

I'll name both float factors rate, since in each case it is the interpolation weight passed to Lerp. The string becomes turnText, because it is the text shown for zanTurn. The Vector3 becomes basePos, because it is the base's current position, whose y and z are kept. I thought about folding the factors straight into the Lerp calls, but naming them keeps the existing explanatory comments tied to a visible value. It also keeps the edit a pure rename.

Every use sits inside a single method, so there are no outside references to update. I do need to catch each occurrence: the Lerp arguments, the offsets index turnText.Length - 1, and the y and z components of the new Vector3. I'm deliberately leaving existing quirks alone, such as the out-of-range offsets index for four-digit numbers and the clamped negative sine. This is a rename only. A test would pin down that the scale, colour and leftBase x position match their previous values for the same inputs, and a clean compile plus the unchanged behaviour is the main check. The sibling files get the same treatment with list→units and str→caption.